A test in the MineSweeper add-in test suite checks that edits are allowed again after the document is closed. It does this by raising a raw Inventor document-change event with a hand-built context. The test should instead exercise the add-in's own "edit" command path, the same way the earlier assertions in that test do. That way it verifies the behaviour a user actually sees.

Right now the test runs "new", checks that "edit 1 1" reports "edit refused", and checks that "close" reports "no document open". Then it switches style. It builds a NameValueMap with InternalName "CompositeChange" and an InternalNamesList holding "AMxBeginEditComponent", calls RaiseOnDocumentChange on host.Application.ApplicationEvents with kBefore and kShapeEditCmdType, and asserts the result is not kEventCanceled. That last step couples the test to the event plumbing and to Inventor's internal command names. It also asserts something weaker than the other checks: merely not cancelled, rather than positively allowed.

I want to replace it with another host.Run("edit 1 1") call and assert that the output contains "edit allowed". That mirrors the earlier "edit refused" check, so the test reads as one scenario. The host probably already emits "edit allowed" when the handler permits the change, but I need to confirm that string exists. Nothing else should need to change. The test should pin down the transition: refused while the game document is open, allowed once it is closed.